The calendar lookup for a ficha's work centre fails to compile because the work-centre calendar entries no longer expose an AnyoCalendario year property. Monthly day coding must still pick the first non-cancelled calendar for the month's year.

The code takes fechaDesde.Year and looks up the ficha's work-centre DatosCalendarios for the first calendar of that year that is not BajaDatosCalendario. The comment there says that if no calendar is found, no days are coded for that ficha. The filter reads AnyoCalendario, but the calendar year on DatosCalendario now appears to be exposed as Ejercicio. Another service compares item.Anyo against AnioCalendarioLaboral. So the fix is to switch the property name and keep everything else the same.

I don't want to add a fallback or change the null handling. Returning null when there is no calendar is documented behaviour. The BajaDatosCalendario exclusion stays as it is, and so does FirstOrDefault when several calendars share a year. Other spots that still use AnyoCalendario or Anyo probably need a look too.

A test should cover three cases for a given month. An active calendar for that year is chosen. A cancelled calendar for that year is skipped. A centre with no calendar for that year leaves the ficha's days uncoded.